In UIPopupCookMenuInfo, the capture path and the chef-purchase animation path each assign the selected entry to a local variable that is used once on the next line. This adds noise for no benefit. Tidy these spots so the code reads more directly, with no change in behavior.

Right now the capture routine turns on cookMenuCapture and copies cookStoreData.menuDataList[SelectIndex] into a local ExportCookMenu. It then passes that local to SetMenuInfo. Further down, the buy-chef animation routine hides btn_ok, copies scrollItemList[SelectIndex] into a local UIPopupCookMenuItem, and calls DoBuyChefAniamtion(onComplete) on it. Neither local is used again, so I plan to index directly at the call site. The same element is read at the same point, so behavior stays identical. That includes the out-of-range case: if SelectIndex is invalid, the indexer throws at the same moment it does now.

I'm leaving the misspelled DoBuyChefAniamtion name alone. Renaming it would touch other files, and this is meant to be a local tidy-up. Nothing else needs to change. No new test is needed beyond confirming that menu capture and the chef-purchase animation still act on the selected index.